The sign-in tests no longer fit how the game now behaves. The shipped data now shows new players an offer modal on entering the lobby. Also, coming back from the background restores server time on its own, with no manual reconnect. The tests should expect this startup and resume behaviour so they pass again and guard it.

In ConnectPromptLinksFacebookToTheGuestAndGrantsTheReward, the test goes to the lobby and at once expects a ConnectModal. A new player now gets the offer modal first, as ShippedDataTests will assert with TopModal<LTOModal>. So I close the modals with GamePlay.CloseModals and wait 30 frames before reading the user id and the connect prompt. The comment "the offer comes first" says why.

In the resume test, the code after Engine.ApplicationPause(false) and ten frames now asserts that connectionIssueButton is active and then calls PlatformUi.Reconnect. The game now gets server time back by itself on resume. TimeTests will pin that down and also assert the indicator is hidden. The old assertion would fail, and the manual reconnect no longer stands for anything real, so both go. The test still checks that RefreshStatus is Refreshed and TokenIsValid after the automatic resume. The indicator lookup line probably stays for now, and I should check whether it is still used.